When a previously saved Active Directory site GUID is not among the sites returned by the lookup, the VDA configuration page fails with an exception. It should instead keep the saved site's existing name and continue, so users with a stale or unreachable site selection can still proceed.

The code runs after the site lookup, when the saved GUID is known but the site name is not. If CurrentActiveDirectoryAddress.Guid is non-empty, it indexes adresult directly by that GUID to fill in Name. The comment already admits the problem: the indexer throws when the saved GUID is missing from the returned sites. That can happen if the site was removed or renamed in the directory, or if the lookup returns a partial set. The exception aborts the method before the later `adresult.Count > 0` handling ever runs.

I will switch to TryGetValue and fold it into the existing condition, declaring siteName beforehand. A missing GUID then leaves Name untouched, which is better than blanking it because the user still sees what was saved. Catching the exception would be clumsier. The empty-GUID case behaves as before. A test should pin down a saved GUID that is absent from adresult: no exception, Name unchanged, and the rest of the method still runs. A second test should check that a present GUID still gets its name updated.